Across the reports service and several repositories, many async methods await a call, store the result in a local variable with a generic name such as fileUrl, list, order or count, and then immediately return that variable. The temporary adds nothing: it is never inspected, transformed or logged, and it makes simple pass-through methods look more involved than they are. I would like these methods to return the awaited result directly, so the code reads more plainly and is consistent across the codebase. Behaviour, signatures and results must stay exactly the same.

In ReportsService, each export method follows the same shape. It builds or fetches the rows to export, for example registration agents, devices, orders, order transactions or cumulative certificates by type. It then awaits ExportCsvReportAsync, assigns the result to a local named fileUrl, and returns it. The query method that filters registration agents by certificate presence and report transaction date range does the same with a registrationAgents local around query.ToListAsync(). The private CSV helper ends the same way, awaiting fileExportService.ExportFileAsync with "text/csv" and the ".csv" suffix. None of these locals is read anywhere between the assignment and the return.

There is no bug here. The need is readability and consistency. The same pattern appears in RegistrationAgentService, EntitiesRepository, RegistrationAgentRepository and OrderRepository, so I am treating it as one cleanup across all of them. Otherwise each file would be tidied differently.

I considered two ways to do this. The one I am choosing keeps async/await and collapses each pair into a single `return await ...`. The other, which the code also suggests, removes async and returns the Task directly. I am rejecting the second. Dropping the await changes how exceptions surface: they would be thrown synchronously instead of from the awaited task. It also removes the method from async stack traces. In the repository methods it could cause trouble if anything is disposed before the task completes. Keeping `return await` means nothing observable changes, and that is the whole point of this task.

Edge cases are few. The null-forgiving operators on the fileNames.RequestValue properties stay exactly where they are. The comment in the CSV helper that says the extension is added there stays next to the return that now does it. The delimiter argument in the CAR export keeps its position. Wherever a method computes intermediate values before the final call, such as csvModels, ordersCsvModelList or the formatted CAR fileName, those locals remain, because they are genuinely used. I should only fold a local when it is assigned from the awaited expression and then returned unchanged, with nothing in between. While doing this I want to avoid reformatting or changing anything else in these methods. Other places in the project probably follow the same pattern, and they would need a look to finish the sweep consistently.

Tests should not need to change, because behaviour is identical. Existing tests are what pin this down. The report export tests should still get the same file URL back from the mocked file export service, with the same content type and the ".csv"-suffixed name. The repository lookups, such as SelectByIdAsync, the select-by-number methods, SelectByParamsAsync and the count and paginated list methods, should return the same entities, nulls and counts as before. If any test checks the stack trace or exception type when the export service throws, it should still pass, since the await is kept.